A synchronized generic command is sent several times as countdown copies that share one sequence number. The controls profiles include the synchronization field in their duplicate check, so each copy counts as a new command and the action fires more than once. A synchronized command should run exactly once, and genuine retransmissions should still be dropped.

Right now the control receives a generic command, registers slave 1 with group 0, and calls RegisteredSlaves.IsDuplicate with the sequence number and also command.Synchronization. The synchronization byte changes from one countdown copy to the next while the sequence number stays the same, so the pair never repeats. The duplicate check then lets every copy through. The check should use the sequence number alone, which treats the countdown copies as retransmissions and raises the command once. I'm not going to try to read the countdown value and act only on its last copy. A lost final copy would then lose the whole command, and the other control files will share one plain sequence check.

The same call sits in the other control classes. One of them carries a comment saying synchronization is part of the check "unlike on the hub", so I update every one of them and their comments along with it. Each file also needs the static using for Controls. A test should send the same sequence number with different synchronization values and see the command raised once. It should also check that a new sequence number is still raised.